When an employee already has both normal and extra hours recorded for a day, saving more normal hours for that day in the production form can be wrongly refused as exceeding the daily limit. The day's existing totals seem to lump extras in with normals. Each hour type should be totalled on its own, so the limit check compares like with like.

GetTotal_Horas_Empleados builds one row of existing hours per employee and date: hr_N, hcl_N, hr_E and hcl_E. The query has no GROUP BY, yet it wraps SUM(hr) and SUM(hcl) inside IF(id_tipohora=...). The aggregate adds up every row for the day. The id_tipohora tested in the IF comes from one arbitrary row of the group, so the condition is checked once, not per row. If that row is a normal type, all hours of the day, extras included, land in hr_N and the extra columns read 0. If it is an extra type, the opposite happens. Under a strict GROUP BY mode the query may even be rejected. The save path adds these stored hours to the new ones when it tests the limits, so an employee with 6 normal and 3 extra hours can be refused 2 more normal hours.

I'll move the condition inside the aggregate, SUM(IF(cond, hr, 0)), so each row is sorted by its own type. I'll keep the type groupings as they are: 1 and 6 are normal, 2 to 5 are extra. When there are no rows the SUM yields NULL, so I'll wrap each column in COALESCE(..., 0) to keep the "0 when he has none" behaviour callers rely on. A test should record mixed normal and extra hours on one day. It should then check that adding normals up to the limit passes without a "supera" message, and that going one hour over the limit is flagged.